The panel and drag-and-drop code has small readability problems: a redundant numeric cast in the panel's measure step where space is split among sharing children, and a misspelled field name in the drag-drop code. I want these tidied up without changing any layout or drag-drop behaviour.

When measuring, the panel splits the space left after the fixed children evenly among the sharing children. It divides the width (or height) minus the fixed sum by `shareChildren.Count()`, with an explicit `(double)` cast on the count. The left operand is probably already a double, since it is a `Size` dimension minus a sum of `DesiredSize` values. If so, the division is floating-point either way and the cast only adds noise. I drop it in both the horizontal and vertical branches. I keep the division rather than restructuring the measure logic, because this is a cleanup only.

The zero-sharing-children case should behave as before: it is still a floating-point division, so there is no integer divide-by-zero. Alongside this, `_MulipleSelectionList` becomes `_multipleSelectionList` everywhere it is used in the drag-drop code. A test should confirm the split is unchanged: width 300 with one fixed child of 60 and two sharing children gives 120 each, and the vertical case gives the matching result.